When a user-defined paper stock is created from pixel dimensions, its values are converted to inches, but the stock is labeled with the Pixel unit. Width, height and margins therefore come back wrong. The stock should be labeled in inches so its stored values read back correctly.

When no matching stock is found, the code builds a new user-defined PaperStock. It sets UnitName to the Pixel unit, then stores WidthPreConversion, HeightPreConversion, LeftIndentPreConversion and the other margins as the pixel values divided by 96. That division turns pixels into inches at 96 per inch. But the unit label still says Pixel, so when Width and the other converted properties are read back through UnitConversion, they are probably treated as pixels and come out 96 times too small. The fix is to make the label match the data by setting UnitName to the inch unit. I prefer this over dropping the /96 and keeping Pixel, because the stock is then kept in physical units like the other stocks probably are.

The comment needs rewording to say the stock is in inches. A test should create a stock from known pixel sizes, for example 816 by 1056, and check that Width and Height read back as the matching page size, here 8.5 by 11 inches. It should check the margins the same way. I still need to check how other callers read UnitName.